The HUD map quest sign goes stale after moving to a new map. It keeps showing the first qualifying sign it ever picked up, not the current map's sign, unless a failed check cleared it in between. The HUD should always show the current map's quest sign.

Right now `mapQuest` is assigned only when it is null. When the current map's first entry in `MapQuestSigns` has `ShowOnHUD` set to true and `mapQuest` is already holding a sign, the field keeps the old one. It is cleared to null only when a check fails. So if the player goes straight from one map with a HUD-visible sign to another, the HUD keeps showing the previous map's sign. The fix is to compare the stored sign with the current map's first sign and reassign whenever they differ. Clearing to null on map change would be another option, but a direct reference comparison also covers any path into a new map that I have not traced.

The comparison is by reference, so when the sign is unchanged there is no assignment, and any later code that reacts to a newly set sign still fires only on a real change. Whatever depends on `mapQuest` staying fixed, such as how `viewingMapQuest` interacts with it, probably needs a look. I'll also update the doc comment on `mapQuest` to match the new behaviour. A test should move between two maps that both have HUD-visible signs and check that `mapQuest` follows the current map.